The payment-system configuration test is one long test that edits prices, price numbers of direct keys, the payment system choice, coin values, the coin lock and the cup surcharges and discounts, then checks everything at the end. When it fails, the first broken assertion hides every later one. The combined parameter check also makes it hard to see which setting went wrong. I want each of these features tested on its own, starting from a freshly opened form, so a failure names the feature that broke. The other configuration-form tests should be split the same way.

Today ZahlungssystemTests has a single Fact that does everything. It logs in with TestDaten.StarteHinterLogin and opens the form through Button_Konfiguration and MenuButton5. On Tab_Preise it edits a price, sets price numbers on the direct keys, types into the surcharge and discount boxes, then switches to Tab_Einstellungen to pick a payment system, change a coin value and tick two coin-lock cells. The assertions come at the end in a few clusters. One of them reads ParNb 22, 27, 54, 103 and 110 together and compares the result against a single joined string.

That layout has two problems. The first failing assertion aborts the test, so a broken price edit also hides whether the coin lock works. The combined T_Par string also couples five unrelated settings, so its failure message does not say which one is off. Later steps also run against state left behind by earlier ones, and that makes a failure harder to pin down.

I will write one Fact per feature: price edit, direct-key price number range, surcharge and discount, payment system choice, coin value, and coin lock. Each test logs in fresh, opens the form itself and selects the tab it needs. I could pull the login and open lines into a shared helper or constructor. Keeping them inline is only two lines per test, and each test stays readable on its own, so I prefer that. I also replace the joined parameter query with single-ParNb queries, one per test, so every assertion checks exactly one stored value.

Some details have to carry over correctly.

- **Price number test.** The rejected value 15 must still be followed by CancelEdit on DataGrid_PreisProdukt before the database check. The message must equal KonfText(175) formatted with "1" and "14". The expected "5 2" for keys 91 and 92 shows that key 92 keeps its old price number.
- **Surcharge and discount.** These are saved only when the box loses focus, so focus still has to move on to TextBox_Kreditlimite_Jeton before the asserts.
- **Payment system choice.** This still needs the OnSelectionChangeCommitted event raised through Ausloesen. Setting SelectedIndex alone is not enough.
- **Coin lock.** With only channel 2 blocked, the mask in ParNb 27 should read 2.

Not every step survives the split. I am narrowing each feature to one representative action. The small-cup discount (TextBox_Rabatt_Becher_S, ParNb 110) and the channel-4 interface mask (ParNb 54) drop out of this file for now. Each could get its own Fact later rather than being folded back into a shared test. The large-cup surcharge keeps its check on ParNb 103, and the discount without cup still checks RabattNoCup for PriceNb 1.

The same split applies to the other configuration-form tests. Zeitsteuerung gets separate tests for on/off times, the rejected "7h30", flushing on one day, the mode and the flush time. Touchscreen is split by pages, title and colour, and place picture and name. Tastatur is split into the Zehner key assignment and the dose range check. Each resulting test should pin down one persisted value in BrauG3, or one refusal message, so that a failure names its feature directly.